The health stat shown in the upgrade screen doesn't match the player's real health once they reach level 10. The number always uses 20 per point, but actual health uses a bigger multiplier. For example, 3 points shows 160 but gives 176. The displayed value should equal the health the player actually gets.

In the health case of the switch, statTexts[0].text is set from (upPrefValues[0] + 5) * 20 before anything else runs. The code then raises healthMultipler by level: to 24 at level 30+ (which also unlocks two skills), and to 22 from level 10. After that it computes health with the current multiplier and passes it to playerHealther.SetHealth. Because the label is built from a hard-coded 20 and ignores the multiplier, the label and the real value drift apart as soon as the multiplier changes.

I'll move the text assignment to after the multiplier is settled and show the already-computed health value. I won't duplicate the formula with the multiplier in it, because that could drift again. Below level 10 the shown value should probably stay as it is now, assuming the multiplier still starts at 20. That needs a look. A test should check that at level 10 with 3 points the text reads 176, at level 30 it reads 192, and in each case it equals what SetHealth receives.